The automation server sends screen dumps with trailing junk bytes. Clients can't decode them as clean PNGs. The server also keeps every connection it has ever accepted, even after the client goes away. Screen dumps should contain exactly the encoded image. Dropped connections should leave the server's connection list so nothing is sent to or held for dead clients.

The screen-dump handler saves the bitmap into a MemoryStream as PNG and passes m.GetBuffer() to m_Server.Call. GetBuffer returns the whole internal buffer, and that is usually larger than the written length, so the payload carries unused trailing bytes. ToArray copies exactly the written bytes, so I'll use that. It costs a copy, but it avoids passing a length alongside the array through Call.

m_Server_NewServerConnection adds each connection to m_lstServerConnections and subscribes to OnEvent, and nothing ever removes it. The communication base now closes its socket and raises OnDisconnected on a failed or zero-length receive. I'll subscribe to that event and remove the connection (cast to ServerConnection) in the handler, unsubscribing the handler as well. The event fires on the receive thread while new connections are added from the server's accept path. So both the add and the remove lock the list. Any other code that iterates m_lstServerConnections probably needs the same lock, and that still needs a look. A test should check that a client disconnect empties the list and that the bytes of a received dump decode as a complete PNG with no trailing data.